The play script can fire an input action or click a button, but it cannot hold an action down for a time. Controls that act only when held, such as the rewards screen's Proceed hold, cannot be driven or tested from a script. The script needs a way to hold a named action for a given number of seconds and then release it.

The script interpreter has an "action" command that calls InputSystem.Trigger once, and mouse commands such as click, enter, exit, down and up that find an object by path. Nothing keeps an action pressed while time passes, so a ControllerButton's held, clicked and cancelled events never get to run. I'm adding a "hold NAME SECONDS" command. It splits the argument at the last space, so the name part keeps everything before it. It parses the seconds with the invariant culture and rejects a missing number, a bad one or a negative one through Report, which is how other bad arguments are handled. It calls InputSystem.Press, then Wait for the time given, then InputSystem.Release.

Press and Release are each wrapped in their own catch that logs the exception, as the action command does, so a handler that throws does not stop the script. The rewards test should pin two outcomes. Holding with a reward left keeps the scene on Battle. Holding after every reward is taken leads on to WormholeChoices. Press and Release themselves probably still need a look in the input stub.